The two routines that draw a layer picture into the dual-material helper repeat the same placement loop. One maps colour to material and the other places a single given material. Each reads the pixels, works out the offset from the job position and the DPI, clips to both the bitmap and the helper, and sets pixels. Any fix to offset or clipping has to be made twice, and the copies can drift apart. I want that placement logic kept in one place, so the two routines differ only in how a pixel picks its material. The public accessor for the stack's file-name list also goes, since it exposes internal state nothing should rely on.

Today `ApplyImage` and `ApplyMaterial` each call `ReadPixels`. Each computes `i0` and `j0` from `x0`, `y0` and the packer's `DPIX`/`DPIY`, and walks the bitmap while staying inside `_h.Width` and `_h.Height`. Each indexes the BGRA buffer at `(j * _b.Width + i) * 4`. The only real difference is the per-pixel decision. `ApplyImage` skips a pixel whose red byte is below 128, then picks material 1 if green is below 128, otherwise material 2. `ApplyMaterial` skips a pixel whose B+G+R sum is below 3 * 128, otherwise places `_material`, using `SetPixel1` when it is 1 and `SetPixel2` for anything else.

I'll pull the loop into one protected method that takes a function from the pixel buffer and index to a material code, with 0 meaning nothing. Each caller then becomes a one-line lambda holding its own threshold rule. I prefer this to a mode flag or enum on a shared method, because that would put both colour rules inside the loop and make it branchier. A delegate call per pixel costs a little. Layer bitmaps are processed once per slice, so I don't expect that to matter, though I haven't measured it.

One edge case matters. The shared loop calls `SetPixel1` for 1 and `SetPixel2` for 2, and ignores any other value. A caller that passes `ApplyMaterial` a material other than 1 or 2 used to get material 2 and would now get nothing. I need to check that every caller passes only 1 or 2. Removing the public `FileNames` property also means searching the project for uses, and there are probably none. Tests should cover the exact thresholds: red 127 against 128, green 127 against 128, and a channel sum just below and at 384. They should also cover the offset from `x0`/`y0` and clipping when the picture runs past the helper's edge, with the same results as before for both routines.